The time table and time log rows that record job runs get their values spliced into the SQL text: job name, hour and minute, status, begin and end times, menu, and above all error text and log notices. Error messages and notices can hold quotes or other characters that break the statement or are stored changed, and then the row a run should leave is lost. I want these values sent to the database apart from the statement text, on every supported back end, with blanks stored as they are today.

Today update_time builds two pieces of text with sql_char: wi holds the job, hour and minute for the insert, and wa holds the matching WHERE clause. It then runs an INSERT ... SELECT ... WHERE NOT EXISTS to create the slot's row, followed by an UPDATE that writes status, begin time, end time, begin job, begin menu, run job and error text. insert_time_log quotes its job, kind, begin time and a notice cut by set_form_length to 200. All of this goes through time_sql, which takes only the finished text, runs it on its own ic_sql connection, and restores err_s, err3_s, db_error_s and db_record_cnt afterward.

The weak point is that free text such as i_text_s and the log notice passes through sql_char into the statement. Whatever that quoting misses or a back end reads differently ends up in the SQL itself, and a failed time statement only reaches a trace line, so the row goes missing without anyone noticing. I could try to make sql_char quote better, but the rules differ by engine. Binding the values as parameters lets each provider deal with them, and the statement text then holds only fixed parts.

time_sql therefore takes a params array of values and hands it to a new sql_dbo_zzzz overload. ic_sql.sql gets an optional value array that it passes on to sql_d, so the sql delegate and each back end's sql and sql_exec have to carry it too. Each back end clears its command's Parameters and then adds one parameter per value, named "p"+j, with "@p"+j for the SqlParameter. Clearing matters because the command objects are probably reused, and older statements that pass no values must not keep bindings left over from an earlier call. The marker written into the text comes from ic_sql.parameter: "?" when db_s is "I", ":p" plus the index when it is "O", and "@p" plus the index otherwise.

Because "?" markers are positional, the value list has to follow the order of the markers exactly, and a value that is used twice has to be passed twice. In the INSERT, the job, hour and minute appear once in the select list and again in the NOT EXISTS clause. They are passed twice and numbered 0 to 5. I replace wa with a time_where helper that takes a starting index, because the WHERE markers are 3 to 5 in the insert and 7 to 9 in the update. The end-time choice stays as it is: empty for RUN, otherwise end_time_s if it is set, otherwise the current datetime.

Blanks need care. sql_char probably turns an empty string into whatever the schema expects, and a bound "" might be stored as NULL on some engines, for example as end time during RUN. So time_sql runs every value through space() before binding, which is meant to reproduce sql_char's blank handling. It modifies the params array in place, which is harmless since the array is new on each call. The restore of the script's error and record state does not change. Other callers of the sql delegate still need a look so they pass null or an array.

A test should store an error text and a log notice that contain a single quote and read them back unchanged. It should check that a RUN row gets the same blank end time as before, and that a second update_time for the same slot updates the row instead of inserting a duplicate. It should run on each back end, including DB2 with its "?" markers, so that the repeated WHERE values bind in order.